A returning player whose saved last race id no longer matches any race in the race data can't start the game. RaceManager looks up the missing race, gets null and dereferences it. The game should instead fall back to the first race and show the start screen normally. Separately, bots that drop back to proxy-only mode should no longer count as active physics vehicles.

In OnGameInitialised, RaceManager reads the saved last-race id from prefs and falls back to _races[0].Id only when that id is empty. When the race data changes and the id goes stale, GetRace returns null and SetRace dereferences it. The smallest fix is to also fall back when GetRace(id) returns null, which keeps the fallback in one place. While I'm in this file I'm also making the _taskInstance reads null-safe. The task instance is only created for races with a MissionTaskId, so IsTaskComplete and Reset need a null check. I'll set the comments to describe the new behaviour.

In VehicleManager, the path that detaches physics from a proxy clears the proxy's reference but probably leaves the physics in _activePhysics. I'm removing it there too.

There are two tests. The first builds a ReturningPlayer harness with LAST_RACE_STARTED set to a bogus id. It should end up with RACE_CITY_1 selected and the start screen showing the cash label "2,000", proving the game got past initialisation. In the existing race test, once every bot is proxy-only, I'll assert that ActivePhysics contains exactly the player's physics.